The XML doc comments on the web portal client are out of date. The `cref` links still point at a parameterless `LoginUserAsync()`, but login now takes `LoginOptions`, so the links don't resolve. The active-account-changed docs still say the event also fires when the active account's `IAccount.Enabled` turns false, which no longer happens. The profile-opening methods say they support only single sign-on accounts, but the real requirement is an account with a session and a real identity. The docs should describe current behaviour so that IntelliSense and generated documentation don't mislead integrators.

Several doc comments in this client class reference `<see cref="LoginUserAsync()"/>`. That is the `AccountLoggedIn` summary, the summary of the event that tells the user to create a new login session, and a bullet in a longer list of situations that change the account set. The login method now takes a `LoginOptions` argument, so a cref to a parameterless overload either fails to resolve or produces a compiler documentation warning. I'm pointing each of them at `LoginUserAsync(LoginOptions)` so the link lands on the real signature. If a parameterless overload still exists somewhere, that needs a look. I'm assuming it doesn't, because the references are being retargeted.

The active-account-change event summary and the matching bullet in the list both say a change happens when another account is activated "or if the previously active account gets `IAccount.Enabled` to false". That second trigger no longer applies, so I'm reducing both to "Activation of another account" and the equivalent event summary. Leaving the old wording would make consumers write handlers for a case that never arrives. I'm keeping the two places consistent with each other rather than fixing only the event, since the list describes the same behaviour from a different angle.

The two `OpenAccountProfileInDefaultBrowser` overloads, with and without an `IAccount` parameter, claim support only for single sign-on accounts. The condition that matters is now that the account has a session and a real identity, so I'm restating it that way in both summaries. The pointer to `CanOpenAccountProfileInDefaultBrowser` stays as is, because that remains the method callers should consult. I should check that its own documentation and implementation match the new wording.

These are documentation-only edits in this file, so no runtime behaviour changes here. The related behavioural changes are presumably in other files. There is nothing to unit test directly. The useful check is building with XML documentation warnings enabled, so that an unresolved cref like the old parameterless one fails or warns and these references can't drift again.